The job view models (warehouse maintenance, cube creation, pipeline save and the rest) should show job times through the shared Pelvazo time formatter, so timestamps and durations look the same everywhere. At the moment each one is built from its job alone and has no formatter to hand.

Today WarehouseMaintenanceJobViewModel wraps an IWarehouseMaintenanceJob in a readonly _job field and builds on JobViewModel. In the sibling ProfilePipelineJobViewModel, the base is currently called with the job only (JobViewModel(job)), so the base class has no way to format times consistently. I want JobViewModel to take an ITimeFormatter next to the job. That means every subclass has to accept one and pass it up. I prefer constructor injection over a static or ambient formatter because each view model's dependency stays explicit and easy to replace in tests.

For this class, the constructor takes the job and the formatter, calls base(job, timeFormatter), and keeps assigning _job. The same pattern applies to UpdateModelJobViewModel, SavePipelineJobViewModel, the ModelCreation view models and the others. The factories or registrations that create these view models probably need updating to supply a formatter too, and I still need to check them. A test should confirm that a constructed view model keeps its job and that the base receives the given formatter, so any time text comes from that formatter.